The phone-type reply for a call record lists the three category levels as linked groups, and the level-3 groups are supposed to line up one-to-one with the level-1 types. They don't. When a level-1 type has no level-2 types, its slot disappears and every later level-3 group shifts onto the wrong parent. There is also always one extra trailing group. Dependent dropdowns therefore offer the wrong third-level choices. I want exactly one level-3 group per level-1 type, empty where there is nothing. A failed request should also be recognisable as a failure, not just an empty reply.

Level 2 walks `UpperIdList`, the level-1 ids, and queries each one's children. For every child it appends the id to `UpperIdStr`: a "," between children, and a "-" only after the last child. Level 3 splits `UpperIdStr` on "-" and treats each piece as one parent's list of level-2 ids. The "-" is written only inside the branch for the last row, so a parent with no children writes nothing. Its boundary vanishes and the next parent's children take its place. Because the string always ends in "-", the split also leaves a trailing empty entry. The loop runs to `UpperId.Length`, so that entry turns into "-1", gets queried, and produces a surplus group. Children 10,11 under one parent and 12 under the next already give three level-3 groups for two parents.

The fix is to make the boundary belong to the parent, not to its last child. I will write the id alone for the last child and append "-" once per parent, after the child loop and next to the closing "}". An empty parent then contributes a bare "-". Level 3 stops one short of the split length to skip the trailing empty piece. Any remaining empty piece means a childless parent and maps to an empty array, not "-1", which gives an empty "{}" group. The comma test between groups has to move from `Length - 1` to `Length - 2` to match the shorter loop. The other option the code suggests is dropping empty entries when splitting, but that throws away exactly the slots I need to keep. Patching in a "-" only for childless parents would leave two places responsible for one boundary.

Edge cases. With no level-1 ids at all, `UpperIdStr` is empty. Splitting it gives a single empty piece, the loop runs zero times, and level 3 comes out as an empty group rather than a bogus "-1" group. The "-1" substitution inside a piece stays as it is; with well-formed input it should no longer trigger, and I'll leave its comment accurate for that case.

Separately, the catch only logs `ex.Message` and then writes whatever `strBack` holds. A missing id therefore looks like a legitimate empty answer. I'll set `context.Response.StatusCode` to 500 in the catch and still write the partial body, so the existing behaviour is kept but callers can detect the failure. The sibling handler that builds the same kind of reply gets the same 500 treatment and its own boundary fixes. Its comments should say so too.

A test should create a level-1 type with no level-2 children that sorts first, then a second level-1 type with a level-2 child that has a level-3 child. It should request the reply for a record and parse the three brace lists after the '*'. It then needs to pin down three things: level 3 has as many groups as level 1, the first group is empty, and the group at the second type's index holds exactly the one level-3 name.